Two touch keyboard (TECTAC) problems need fixing. First, after the user closes the keyboard with Salir, the app still acts as if a keyboard were open, and focusing the next field does not behave normally. Closing it should leave nothing behind, so work carries on in the next field. Second, when a customer's name is being changed and the keyboard is opened on it, the keyboard shows the name padded to the column width. Text typed then lands after the padding and never reaches the record. The keyboard should open with the plain name, so that F10 saves the name as typed.

When a screen is closed, Cambia_Estado_Pantalla marks its slot "X" and clears Forms(IdPantalla).Panta. Glo_PantaTacTec, the global that records which slot holds the touch keyboard, is not touched. So after Salir, Glo_PantaTacTec probably still points at a slot whose Panta is Nothing, or at a slot reused by a later screen. Code that checks it when a field gets focus, or when a double-click decides whether to open or reuse TAC-TEC, then works with a stale keyboard. I will reset Glo_PantaTacTec to 0 in the "X" branch when the closed slot is the registered one. I prefer this to having every caller check whether Forms(Glo_PantaTacTec).Panta is Nothing, because every close path goes through this one place. The registration then cannot outlive the keyboard, whichever button closed it.

The second problem is in how the keyboard is seeded. Customer fields are filled from the CLI row, and NOMCLI probably arrives padded to the column's length. TAC-TEC copies the field's text as it is, so TEC7 appends after the spaces. Intro then returns a value that is probably cut back or saved without the extra character. The text handed to the keyboard should be trimmed on the right. I still need to check where the double-click handler builds that text and whether other padded fields share that path.

The test extends the existing touch-keyboard Fact. It closes the keyboard with HER-SAL, then fires Text_GotFocus on the EMPLEADO field to show that focus works again. Next it opens M-CLI, finds customer 1 and starts a modification. It double-clicks NOMCLI and asserts the keyboard shows exactly "CLIENTE UNO". It then types 7, presses Intro, saves with F10, and reads back "CLIENTE UNO7" from CLI.